The stiffener command is split across several partial files that no longer agree with each other. Different call sites use different names for the same stiffener-creation step (AddToStiffenerParamContainer in one place, AddToChangeList in another), and several files carry stale using directives. The goal is for all call sites to use one consistent name, and for the commands project to build cleanly without dead imports, with no change in behaviour.

This file has two call sites, one in the plane-based branch and one in the connection-point fallback. Both pass the same long argument list (state.Context2, Model2, Parameters2, Beam, CrossSection, ref Bounds, Plates, ref Origin, ref Direction, Plate, Material2, ref stiffenerPosition, plane or null) to AddToStiffenerParamContainer. Another partial of StiffenerCommand calls AddToChangeList with the same shape. Both are meant to reach the one helper that builds the stiffener plates, so I rename both calls to CreateStiffeners and keep the arguments exactly as they are. That keeps the change mechanical. The null plane in the fallback path still has to be accepted.

I also drop the SyneLin.Connections.Properties using here. Resources.StiffenerCommand_PositionNotFound is still referenced, though, so I need to confirm that Resources resolves through another import or the enclosing namespace. Otherwise the build breaks. Other partials get similar cleanup, and param.Position becomes param.StiffenerPosition. A test should check that custom, left-side, right-side and zero position codes still produce the same plates as before.